The browser launch sequences no longer build against the domain log types. They refer to `Domain.DataModel.Base.Log.LogLevel.Information` and to two project namespaces that are no longer valid. The main-phase sequence has to compile again and must still log its DevTools-disabled skip message at informational level.

Right now the main-phase sequence checks `phaseExecutor.GetSession()?.StartupConfig?.DisableDevTools`. When that is true it logs through `LogService.GetInstance()` with the relative name `Domain.DataModel.Base.Log.LogLevel.Information` and returns success so later steps still run. The relative `Domain...` name probably only resolved while the surrounding namespaces lined up, and the log-level enum now lives under `MelriVik.Omni.Domain.DataModel.Base.Log`, where the member is `Info`, not `Information`. The `Browser.Exceptions` and `Browser.Log` usings also look stale. They will be dropped, which assumes `LogService` still resolves some other way. That needs a check.

I will fully qualify the level as `MelriVik.Omni.Domain.DataModel.Base.Log.LogLevel.Info` instead of adding a using alias, to stay consistent with the sibling sequence, the pipeline executor and BrowserRun, which get the same treatment. The message text and the success return stay as they are. A build check plus a test that the DevTools-disabled path still returns success would cover it.